The footer in the generated PDF document sits too close to the bottom edge of the page, so its later lines crowd the page end and can be cut off when the document is printed. The footer should sit higher on the page and stay fully readable, without overlapping the main text area.

Right now the footer starts at page.Height - 100. Each further footer line is drawn 20 points lower than the one before, so the last lines end up close to the page bottom. The main text box is a fixed XRect starting at startingY, with height page.Height - startingY - 200. That means it always ends 200 points above the bottom, whatever the footer position is. I could tighten the 20-point line step or shrink the font instead. But moving the footer's anchor is the smallest change and keeps the footer looking the same. So I move the starting yPosition up by 20, to page.Height - 120, and leave the text box alone.

That still leaves an 80-point gap between the end of the box and the first footer line, so the two cannot overlap. The comment above the rect mentions the footer position, so it needs to say 120 as well. Its A4 example stays true: 842 - 360 - 200 = 282. A test should render an A4 page with startingY 360 and check three things. The footer should start at 722. The box should end at 642. The last footer line should end well inside the page height.